Registering in ViCalc is inconsistent: the dialog checks the entered code against a different value than the one it then saves and that the licence status check relies on. Entering a valid code should register the user in a way the rest of the program recognizes.

The registration dialog calls Misc.GetSerialNumber with 0x10BB for its comparison, and the comment says this is the same number as 4273. It is not: 0x10BB is 4283. The very next lines store the monitor name and a value computed with 4273. So the code the dialog accepts and the value it stores come from different arguments, and the comment's claim that the stored value equals the entered code does not hold. IstLizensiert probably uses 4273 as well, so a code that passes the dialog would not be recognized there.

I will use the plain decimal 4273 in the comparison, matching the stored call. I will not keep a hex form, because that form is what hid the mismatch. I will also rewrite the comment so it points to IstLizensiert as the place the number has to agree with. IstLizensiert still needs a look to confirm it uses 4273. A test should check that a code the dialog accepts is also the one it stores, and that it is recognized as licensed afterwards.